The C# sample that creates an Ox object of class Test and calls its members passes a null pointer to FOxCreateObject and FOxCallBackMember in four places. Each time it writes that null as a cast of the literal zero. This is hard to read and does not match usual C# style. The sample should express "no pointer" in the idiomatic way so readers can see the intent at a glance. Behaviour must stay the same.

The sample calls Ox.FOxCreateObject once and Ox.FOxCallBackMember three times: for Print, for ReturnMat, and for Print again after m_mX is changed. Each call passes ((IntPtr)0) for the argument that comes before the trailing 0 count. That argument is probably an optional argument array, and with a count of 0 nothing is meant to be passed. The cast works, but it reads like a leftover from C. A reader could also wonder whether some integer is being reinterpreted on purpose. IntPtr.Zero is the framework's own name for the null pointer value. It has the same value, so the P/Invoke calls get exactly what they get today.

I could also write new IntPtr(0) or default(IntPtr), but IntPtr.Zero is the most common and the clearest to read. I am changing only these four call sites. The other arguments (pret, py, the method names, the 0 counts) stay as they are. So do the surrounding logic, including the OxValHasType check and the OxStoreDelete cleanup. No declarations change. This change needs no new test. The way to confirm it is that the sample still builds and prints the same output as before: the "Created an object of class Test" message, then both Print calls.